On the world map in the battlegrounds mode, the attack button over a contested tile has no working boost option. Today a player can only start the ordinary fight. The boost bubble should appear above the attack button in battlegrounds mode and show its crystal cost and point multiplier. Tapping it should start the boosted fight, which costs crystals and multiplies the points won. The bubble should stay hidden outside that mode.

WorldMapButtons builds the world map's prefab once per world. Today it places the attack button out of the way in a corner and wires a tap on it to AttackClicked. It never sets up the attack button's battlegrounds pieces: battlegroundsMode, x2Bubble and the two bubble labels for the doubled cost and the multiplier. As a result, nothing reaches AttackClickedDoublePoints. I want the bubble to hang under battlegroundsMode so that showing or hiding that one object controls the whole thing. So I put x2Bubble under battlegroundsMode, put both labels under x2Bubble, and place the bubble 90 units above the button. I start battlegroundsMode inactive. Something still has to turn it on when the button is shown over a tile in battlegrounds mode, and I need to check that the attack button's own code does this.

For the tap I reuse GamePrefabs.Tappable, giving it the x2Bubble object, the attack button as the target and "AttackClickedDoublePoints". This matches how the plain attack is wired. I don't add a separate handler component. In the tests, WinBattle gets a boost flag that taps x2Bubble's transform instead of the button. A new test should confirm several things. The crystal cost in BattleBoostCrystalCost is taken from both the device balance and the server. The summary shows the stars' points together with the multiplier badge and label. The server stores the multiplied points.